Two things go wrong with animation responses driven by an interpolator. When a clip's object comes back into the active hierarchy while the response is off, the clip resumes on its own. And turning the response off can wait on on-clips that should not hold things up. Clips should resume only while the response is active. Controls should be held back only while off clips are actually playing.

The hierarchy watcher calls ResumeOneActive(i) whenever allClips[i].animationComp.gameObject changes from inactive to active in the hierarchy, comparing against prevCompOnWasOn[i]. It never checks whether the response itself is on. So re-enabling a parent while the response is off restarts an on-clip that should stay idle. The fix is to also require isActive for that resume, so an edge in the hierarchy only matters while the response is active. I still need to confirm that prevCompOnWasOn keeps being updated on every frame regardless. Otherwise a later activation could see a stale value.

In the wait-for-completion check, the loop over allClipsOff runs when offClipsAreAnimated || !stopOnClips. That means that with !stopOnClips and off clips that are not animated, it still scans the off list for playing clips. I'll narrow the condition to offClipsAreAnimated alone. The comment above it says that with reversed on clips it waits on those. I need to check that case is handled elsewhere before relying on it, and fix the comment if it no longer matches. Tests should cover two cases. First, a parent toggled while the response is inactive must not resume any clip. Second, deactivating the response with non-animated off clips must return controls at once.